Saving file properties has two problems. First, the save path always writes to the fixed "File Property" and "File Comment" streams. Loading, however, reads whichever stream names SwitchTargetStream selected, so after a switch the saved data lands somewhere the next load won't look. Second, failures are lost. The comment's WriteStream result is never checked, and a failed property write can be masked by a later successful comment write. Save should write the same streams that load reads and report the first failure it hits.

In the save routine, when either tag manager is modified, the property data goes through GetStreamSave(STMN_FILEPROPERTY, ...). If the file property tag manager changed, the comment then goes through GetStreamSave(STMN_FILECOMMENT, ...). The code's own comment says this ignores whatever SwitchTargetStream chose, while loading uses the switched names, so a round trip after a switch doesn't return what was saved. The class already keeps the selected names in _modifiableStmnFileProperty and _modifiableStmnFileComment. I'll pass those to GetStreamSave instead of the constants, so no new state is needed.

Error propagation is the second issue. Inside the comment block, ret takes the result of SerializeFileComment, and CompoundFile.WriteStream is called without checking its result. Both steps also assign to the same ret, so a failed property write can be overwritten by a successful comment write. I could collect both results and combine them, but I'd rather the comment step not run at all after a property failure. I'll make the comment block also require Tool.Succeeded(ret). Inside it, WriteStream runs only when serialization succeeded, and its result goes into ret. One edge case: when only the method tag changed, the comment block still doesn't run, which is intended. The closing comment about "last step wins" has to be rewritten to say the first failure is returned. The same unchecked WriteStream pattern exists in another serializer, and it gets the same guard.

Tests should pin down three things. After SwitchTargetStream, save followed by load should round-trip the data through the switched stream names. A property write failure should be returned even though the comment step would succeed. A WriteStream failure on the comment should be returned instead of being swallowed.